The cooking test stops at the shop link. When the oven's quick-finish timer is tapped with none in the inventory, the test only checks that the link popup appears and then dismisses it. So nothing covers the rest of that path: following the link to the shop's item tab, buying the timer, using it on a cooking dish, and whether the server keeps the purchase, the spent cash and the finished dish after entering again. The instant station's state popup also goes untested for the amount the recipe makes. These are paths players use, so they need coverage.

Right now the pizza/pasta test taps the oven at 6000_6_1 and taps Btn15 on DlgPopupFoodState. It asserts that DlgPopupYesNoLink is active and taps BtnConfirm. That only proves the popup shows up. The link itself, the item shop it opens and the purchase are never exercised. The later reentry just checks that the pasta is still Cooking, so nothing would catch a timer purchase that fails to reach the server or a used timer that fails to finish the dish.

I want to follow the link the way a player would. Tapping BtnLink should open DlgItemShop on the items' tab. There I tap the 400101 tile's BG to select it, then its BtnBuy, then BtnYes on DlgPopupItemBuy, and close the shop. This select-then-buy sequence matches how the garden test buys its water cooler, so the two tests drive the shop the same way. The server side is asynchronous, so I wait with Play.Frames until Play.Kept shows one 400101 in hashInven and nCash at 9. Before the purchase the key may be missing, so I read it with GetValueOrDefault. That extension lives in System.Collections.Generic, which means the file needs that using.

Leaving for the shop probably closes the food-state popup. The drop step that follows used to rely on that popup still being open from the Btn15 tap, so I have to tap the pizza oven again before BtnRemove. Otherwise the drop taps would land on nothing.

Next, the bought timer should actually be used. I tap the pasta oven at 6100_7_4 and expect the popup text to contain "(1)". That is probably the owned count shown with the timer button, and it confirms the client sees the purchase. Then I tap Btn15 and wait for the pasta's objectMainFood.state to reach End, and for the kept 400101 count to drop to 0. The comment says the timer takes 15 minutes off, so the pasta set up earlier in the test probably has no more than that left; I'll check its setup time so "done" is a real outcome. The zero check uses the indexer, which assumes the server keeps the entry at zero rather than removing it. That needs a look, since a removed key would throw instead of failing cleanly.

After EnterAgain the expectations change. The pasta oven still holds 1101 but is now End, not Cooking. m_User.cash should be 9, which shows the spent cash survived the reload on the client. The pizza oven staying empty and the tomato count staying at 1 remain as before, and Player.Errors must stay empty.

Separately, in the instant-station test, I want to pin down the amount shown on the station's state popup. Tapping Object2st/20 should show "LabelAmount: x2". That is the yield from FoodList.xml, which the quick finish then adds, so a regression that drops or miscomputes the label is caught before BtnQuick runs. Together, the test should fix four things: the link leads to a working purchase, the purchase and its cost persist, using the timer finishes a cooking dish and consumes the item, and the station popup reports the recipe's yield.